The data transfer code in the DataApi namespace no longer builds against the current API. Its references to ProjectResourceType.Layer and LayerType.Polygon are ambiguous or point at the wrong types. Transferring a layer should keep working: it should create a uniquely named layer and match segmentation for polygon layers.

In the transfer method, the code builds a prefix from the "TransferLayerName" string. It makes the prefix unique with project.GetUniqueResourceName(prefix, ProjectResourceType.Layer), and it checks newLayer.Type == LayerType.Polygon before it syncs IsSegmented with the target layer. In the related files, LayerType and ProjectResourceType now clearly come from SymeLor.GeoMarketing.Api, and enum members are renamed to Polygon, Point, Line and String. So the bare names in this file probably resolve to another type with the same name, or to one that is ambiguous. That would break the build or compare against the wrong enum.

Other files solve this with using aliases at the top. Here the file has only two spots, so I fully qualify both with SymeLor.GeoMarketing.Api. That avoids changing name resolution anywhere else in the file. Behaviour should stay the same: only polygon layers get the segmentation check, and the layer name stays unique among layers. A test should check that a transferred layer's name does not clash with existing layers. It should also check that segmentation is matched for polygon layers only. The rest of the file still needs a look for other unqualified uses.